When BasePanel reparents a fragment, it saves and restores the layout values in locals called v3, v4, v5 and v6. The names say nothing about what each one holds, so the code is hard to read and review. It should be clear at a glance, with behaviour unchanged.

When BasePanel attaches a fragment, it reads sizeDelta, anchoredPosition3D, localEulerAngles and localScale from the fragment's RectTransform. It then calls SetParent, using the given parent's transform or the panel's own, and writes the four values back. The comment above explains why. The only problem is that the locals are named v3 through v6, so a reader has to trace each assignment to know which value goes back where, and a mix-up such as writing scale into rotation would be easy to miss.

I'm renaming each local after the property it holds. I'm not moving the save and restore into a shared helper, even though ToastManager repeats the same sequence. This stays a pure rename, like the matching cleanups in ToastManager and PlayingFragment. Types, call order and the parent choice all stay the same, so nothing should behave differently. A quick check that a fragment keeps its prefab size, position, rotation and scale after being shown is enough.